Once a media repository whose target platform is MARS connects, the shared property bundle it writes to permits duplicate SOP instances and skips the media write safety check for every other repository in the process. Later ordinary repositories then quietly accept duplicates they should refuse. Only the MARS repository should be relaxed.

Right now, when the platform name read from targetPlatformNameTag equals "MARS" (case-insensitive), the code sets allowDuplicateSOPInstance to true and safetyCheckMediaWrite to false straight on `properties`. The existing comment already says that bundle object is shared, so the change leaks to any repository that uses it afterwards. I'll give the MARS case its own bundle. I create a fresh instance of the same runtime type with Activator.CreateInstance, call InitializeContents on it, and then set the two overrides on that copy. Making the same runtime type keeps any subclass behaviour. I still need to check what InitializeContents fills in, and whether it gives the defaults the shared bundle would have. If later code or callers expect the shared instance, they also need a look.

A test should mark one repository as MARS through context object 0x30011025, connect it, then close it. After that it should store into a normal repository in the same process a SOP instance that is already present there. That store must still fail with the "Already present in data repository" error.